When a user changes their password and the new one is too short, the settings screen shows the generic invalid-password message instead of saying the password is too short, so the user can't tell what to fix. It should return a length-specific message. There is also no test that choosing a table theme saves the table and card back and notifies the open tables.

Today the password validation in the profile view model returns "TMsgEnterPassword" when either field is empty. It returns "TMsgInvalidPass" when newPassword.Length < 6, before it checks confirmation match and sameness with the old password. The generic key does not tell the user what is wrong. I want a dedicated "TMsgPasswordTooShort" key returned from that branch instead. The order of checks stays as it is, so "short"/"short" still hits the length rule first. The theory case in the tests that expects "TMsgInvalidPass" has to change to the new key. The new key probably also needs a localized string entry, and I still need to check whether anything else relies on "TMsgInvalidPass".

While in this test file I also want to cover theme saving, which has no test yet. The new fact should open settings and tap Theme. It should scroll until "Royal Blue" shows, then pick Royal Blue and Black and tap lblSaveButton. It should then assert that TABLENAME becomes "GameTable2" and BACKCARDNAME becomes "backcard4". It also subscribes to the "ChangeTableTheme" MessagingCenter message on the phone loop and asserts it fires exactly once. It unsubscribes afterwards so later tests aren't affected.